The ported Vulcan window classes, including ArticleQuantityWindow, do not compile. Subclasses such as SubArticleQuantityWindow pass a variable argument list up to a base constructor that does not accept one. Calls also pass typed objects where the Vulcan constructors expect usual values. The project needs to build again without changing runtime behaviour.

ArticleQuantityWindow derives from NextPrevSplitWindow but has no constructor of its own. SubArticleQuantityWindow, its subclass, forwards a params __Usual[] array to its base. For that chain to resolve, ArticleQuantityWindow needs the same pass-through constructor that forwards args to NextPrevSplitWindow. The same pattern is needed in the sibling classes. There is also the drill-down in this file that opens a SubArticleQuantityWindow with this.Owner, oProject and oListType. It passes oListType as a typed object. I will wrap it with __Usual.op_Implicit so it matches the usual-based signature. I could add strongly typed constructor overloads instead, but explicit conversion at each call site is smaller and matches how the other callers are being fixed.

The remaining errors need fixes elsewhere. Some methods are marked override but have no virtual base to override, so they become virtual. Other call sites need the same op_Implicit wrapping for project, item or list type. A test should confirm the build succeeds. It should also check that opening the sub-article window still receives the owner, project and list type and fills its data.